The ball controller's collision code uses local variable names that say nothing about what they hold. The geometry block it hits is stored as `chapOne`, and the zoom pickup being removed is stored as `tmpPack`, in two places. This makes the collision handling hard to read and to maintain. The names should match the objects they hold. Game behaviour must not change. The same cleanup of misleading or misspelled names is happening across the rest of the game scripts.

In BallCtrl's collision handling, when the ball hits a geometry block, the code takes the GeoCtrl from the collider's parent and calls Hit(ballType) on it. That reference is named `chapOne`, which hints at a chapter or level and has nothing to do with a block. In the two zoom branches, the ZoomCtrl fetched from the collider is named `tmpPack`, then passed to GameCtrl.DestroyOneZoom before the object is destroyed. Neither name describes what it holds. I'll rename them to `geo` and `zoom`. Short names that match the component types fit the style of the rest of the codebase better than longer descriptive ones.

These are local renames only. Each `tmpPack` is declared in its own branch, so renaming both to `zoom` creates no clash. I need to update every use inside each scope: the Hit call, and the DestroyOneZoom argument in both branches. One branch gets the component through `gameObject.GetComponent` and the other directly through the collider. I'll leave that difference as it is, because this pass only renames and doesn't touch lookups. The sibling renames in GameCtrl, CollectCtrl, SoundCtrl and the SDK utility are separate. SoundCtrl's `PlaySake` becoming `PlayShake` means its callers need checking, but nothing here calls it. No behaviour changes, so existing play-through of block hits and zoom pickups should be enough to confirm it still compiles and behaves the same.